Tests cannot drive a flow where one action opens several modal dialogs one after another. The helper that runs an action and hands its dialog to a callback only handles a single modal form. It should handle a chain of them, in order, so such flows can be tested.

Right now `modal` snapshots `Application.OpenForms` into `before` and starts a 200 ms timer. On the first tick that finds a new visible form, it stops the timer and calls the single `onShown` with that form. If `open` then shows a second modal dialog, nothing handles it. The test hangs, because nobody closes that dialog.

I'll make `onShown` a `params Action<Form>[]`. Existing one-callback callers keep compiling, and a sequence reads naturally at the call site. Instead of a fixed snapshot, I'll keep a growing `seen` list and add each handled form to it. That way a form that is still open or visible on later ticks is not handed out twice. The timer stops only after the last callback is consumed, and it stops before that callback runs, as it does now. Each form goes to the next callback in order. A test should open two dialogs in a row and check that each callback receives its own form, and that one-callback calls still work.